Error and info popups, such as the one shown when drag-and-drop fails, still fetch their title and message text through the older `Localize` lookup. They should resolve resource strings through the same lookup as every other popup, so wording and language stay consistent everywhere.

In this drag-drop path, a failed drop raises `popup.showPopup3` with an error colour, no actions, no icon and no tags. Its title and body come from `Localize(Resource1.error)` and `Localize(Resource1.dragDropFailed)`. The same `Localize` wrapping shows up in many other `showPopup3` and `showPopup` calls. Those include the clipboard failure, tag-sharing permission, Win32 errors, file preview and unrecognised drops. I want all of these on one string helper, `sd`. Probably `Localize` is being retired in favour of it.

I change only the wrapper around the resource keys and leave everything else alone. That means the popup kind, colour, action list, tags and close callback stay the same, and so does the `Zero()` return that follows. The one-click tagging popup calls `.Replace("(F)", …)` and `.Replace("(T)", …)` on the looked-up text. So `sd` must return the template with those placeholders intact, and I still need to check that.

A test should confirm that a failed drop shows the localized "error" title and drag-drop-failed message. A second test should confirm that the tagging template still gets its placeholders substituted.